The UI test helpers are unreliable for flows where answering one dialog opens another. In the new wallet tests, pressing a dialog's button shows a message box right after it, and an answer run inline blocks until that nested dialog closes. Tests can also finish while a modal is still on screen. Toolbar lookup by text also picks the wrong button when one label contains another, such as "New" within a longer name. Tests should answer chained dialogs in order, end only after every modal has closed, and prefer an exact toolbar match.

The answering timer takes each modal form it has not handled yet, records its message text, and calls the queued answer directly inside the tick. If that answer presses a button that shows another modal, such as a confirmation box after "Add Points", the call does not return until the new dialog closes. Meanwhile the timer cannot hand that inner dialog the next queued answer in order. I am changing it to dequeue the answer and post it to the form with BeginInvoke. The tick returns at once, and a later tick sees the follow-up dialog. The alternative, nested pumping inside the answer, gets tangled. Once the last answer is dequeued the timer stops, so the last answer may still be pending when the timer stops.

That is why Run must also wait after the body, using Until, until no modal form in Application.OpenForms is visible. Otherwise the result could be set while a dialog is still open, leaving a stray modal for the next test. Tool gets the same exact-match-first ordering that Button already has, so a search for "Load" or "Save" does not land on a longer label that contains it. Tests should confirm that the recorded message texts appear in the expected order across chained dialogs.